The reading view and the view models now depend on Avalonia being up, and the test suite is starting to build things like the main window view model and a reading renderer. Tests that run as plain xUnit facts get no Avalonia dispatcher or headless platform. The document and MCP tests should run in that same headless environment, so results are reliable and don't hinge on which thread xUnit picks.

The MCP tests (showing a document, wrong calls, listing and getting documents, server restarts, port resolution, inbox retention) and the document tests are marked with plain [Fact]. xUnit runs them on its own worker threads, with no Avalonia application or dispatcher behind them. The new reading tests use [AvaloniaFact] from Avalonia.Headless.XUnit, and one of them builds a MainWindowViewModel and drives it. The older tests also build view models and document stores. If those touch Avalonia objects or post to the dispatcher, they probably break or run unpredictably outside the headless session. That is worse when plain facts and headless facts share one test assembly.

I am switching these tests to [AvaloniaFact] so they all run on the headless UI thread, not just the ones that clearly need it. A few of them, such as ThePortVariableOverridesTheSavedPort or ThemesCycleSystemLightDark, are pure logic. Still, one consistent rule is easier to keep than judging each test, and the cost of running them headless is small. The async tests stay async. I still need to check that the assembly sets up a headless Avalonia test application, and that waits like WaitAsync with a timeout, or socket listening, behave on the dispatcher thread without deadlocking. These tests should keep passing exactly as they do now. Only the attribute that hosts them changes.